The reward screens have no test coverage. The pet battle reward popup (UIPopupRankReward), opened from the pet battle screen's reward button, should list its rank rewards on one tab and its join rewards on the other. The PvP join rewards and the unlimited join and rank rewards should also be listed correctly. Today nothing checks any of this: the row texts, the tab switch, or whether unused rows are hidden. A broken table lookup or message key could ship unnoticed. I want tests that pin down what each list shows, drawn from the reward tables and the in-game messages.

The mode tests build screens out of bare GameObjects and check what players see. The reward views have no such tests yet. There are two kinds. The pet battle reward popup, UIPopupRankReward, is a modal with two tabs, each holding a CustomInfiniteScrollViewMono. Its rows are instantiated from a child prefab as they scroll into view. The PvP and unlimited screens use InfiniteScrollViewMono lists over an m_Grid of rows that already exist. I need one test for each kind, because their wiring differs.

The row scripts, PetBattleRewardInfo and RewardInfo, expose many public UILabel and sprite fields, and the list code writes into them. Wiring each field by hand in every test would be noisy, and it would break whenever a field is added. Instead I'll build a row generically. I add the script, then for each public instance field declared on that type I add a child object carrying a component of the field's type. Limiting this to DeclaredOnly keeps out the base InfiniteObjectInfo fields, which I don't want to fill. Loading the real prefabs would be the other option, but the tests work without assets, so I won't go that way.

For the popup, each tab needs several parts. It needs a UIToggle under m_TabParent and a page under m_TabUIParent. The page holds a view with a UIPanel, a UIScrollView and a CustomInfiniteScrollView, which in turn has an m_UIReposition and an m_ChildPrefab. The prefab goes under a holder object (probably the existing Holder helper), so it doesn't count as a visible row. I open the modal through WindowManager.DoModal, call InitSet with TYPE.PETBATTLE, and read ChildList. I assert exactly two children. The texts should follow two patterns. A single grade reads as MinValue plus the PETBATTLE_GRADE message. A range reads as "Min~Max" plus PETBATTLE_PET. The medal name and item amount come from the first two rows of the table.

Next I switch tabs with SendMessage("OnBtnTab2"). The first page should turn inactive and the second active. The join rows should show REWARD_JOIN_TITLE, a "from" count as plain Min, then "Min~Max", along with the reward text and amount. These expectations only hold if the test tables open with a single-value row followed by a range row. The fixture probably loads such data, but I should check that against the tables before trusting the asserts.

For the grid lists I build each one inactive: the view, an InfiniteScrollView with its grid, and three premade rows. I set m_ScrollViewObject, activate the object, and then call Initialize, so nothing runs before the references are set. Three rows against a table of two rewards covers an edge case. The third row must end up switched off, and its labels must stay empty, so no stale or out-of-range data appears. I read the rows back with GetComponentsInChildren(true) so the inactive row is included. The unlimited rank list reuses PetBattleRewardInfo, but it writes REWARD_NAME into m_RewardText, not the medal label, and the test should pin that.

No production code has to change. Everything fits inside the test class, as new helpers and two Fact methods placed ahead of the existing mode tests.